Any clinic user can currently mark as read or delete any notification just by knowing its id, including notifications addressed to other users. These two actions should only work on the caller's own notifications or on clinic-wide ones, like the other per-user notification operations.

Today `MarkAsReadAsync` and `DeleteAsync` take only a `notificationId` and look it up directly in `_context.Notifications`, with no regard to who is calling. `GetUserSummaryAsync` and `MarkAllAsReadAsync` already receive the caller through a `[RemoteCaller] Guid userId` parameter. I'll give both methods the same parameter so the remoting layer supplies the caller's id, which probably means the client cannot pick it. In the service I'll replace the raw table lookup with the existing `ForUser(userId)` query, which I expect already limits results to the user's own and clinic-wide notifications. That avoids writing a second ownership check by hand.

A notification that belongs to someone else then looks the same as one that doesn't exist: both methods just return quietly, as they already do for a null result. An already-read notification still returns early.

The remoting client proxy needs the extra `userId` argument in both signatures and in the argument dictionary. Any UI callers also still need a look.

Tests should check three things. User A cannot mark or delete user B's notification. A clinic-wide notification can still be marked or deleted. Marking a user's own notification sets `IsRead` and `ReadAt`.